The Xerox device-statistics classes refer to the printer they are reading under different, cryptic field names. Some use `ptDevice`, others `bx` or `base.bx`. Anyone reading or adding a Xerox model has to work out that these names all mean the same monitored printer, and the constructor parameter is already called `printerDevice`. I want every Xerox statistics class to refer to the device by one clear, consistent name. Supply and counter reading, logging and all other behaviour must stay exactly as it is.

Right now this WorkCentre 5230 class stores the constructor's `printerDevice` argument in `this.ptDevice`. It uses that field throughout. The constructor's debug log reads Manufacturer, Model and IpAddressResolved from it. `LoadSuppliesList` resets `SuppliesList` on it, walks the supplies description column with `SnmpHelper.GetNextResponse`, and reads type, colorant, capacity and level for each index. It then hands each supply to `Statistic.AddSupply`. `LoadCountersList` iterates its `CountersList` after calling the base method. Sibling classes do the same work through `bx` (WorkCentre 3550) or `base.bx` (Color C75), and the 4250 uses `ptDevice` again. The problem is purely one of naming. Three spellings stand for one concept, and none of them says "printer device".

The fix I want is a rename to `printerDevice` everywhere, matching the constructor parameter and the type. The field is inherited: the C75 reaches it through `base.`. So the declaration probably lives in a shared base class, and it has to be renamed in step. Otherwise none of these subclasses compile. Every other manufacturer class that touches the old names also has to move. I'll search the whole project for `ptDevice` and `bx` rather than trust the files I happen to have open. Anything that reaches the field by name in some indirect way still needs a look.

The code itself suggests a cheaper alternative: add a `printerDevice` property that forwards to the old field, then migrate gradually. I'd rather not. That keeps two names alive indefinitely, and the confusion I'm trying to remove is exactly that. A straight rename is mechanical, and the compiler flags every missed reference.

The one real trap is shadowing. In each constructor the parameter and the field now share the name `printerDevice`. The assignment must be written `this.printerDevice = printerDevice` (or `base.printerDevice` in the C75). A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. That compiles with at most a warning and then fails at the constructor's debug log line, which reads `Manufacturer` from the null field. The 3550 constructor currently writes an unqualified `bx = printerDevice`, so that one needs the qualifier added, not just a new name. Inside the other methods there is no parameter of that name, so unqualified references such as the 4250's `Statistic.AddCounter(printerDevice, ...)` resolve to the field correctly.

Beyond the name, nothing changes. The OIDs stay as they are. The trailing-dot check on the description column stays. The absence of a try around the SNMP read in the 5230, the list being recreated on each call, and the post-status waste-toner and maintenance-kit adjustments also stay. The Mono clearing on TotalPages counters and the 4250's duplicated TotalPages read are left alone too. I'm keeping this change behaviour-neutral so it can be reviewed as a rename alone and not mixed with logic fixes.

A build that succeeds across the whole solution is the main check. A small test should pin down that each Xerox constructor actually stores the device it is given. For example, construct a class with a known `PrinterDevice` and confirm that a supplies or counters load populates that same instance's lists, not a null field. The debug log line should also still report the passed device's manufacturer, model and resolved address.